Saving an owner record logs a "Change of Record Status" event even when the status hasn't changed, because the status combo shows labels like LIVE or ARCHIVE instead of the stored values. Adding the same owner to the selection twice also creates a duplicate entry. Both should stop.

In the save path, the code compares the stored Status field with cmbStatus.Text. The combo box displays LIVE, ARCHIVE and PROSPECTIVE, while Status holds Active, Inactive and Prospective, so the two strings almost never match and SystemEvents.NewEvents fires on every save. I'll translate the combo text into the stored term before comparing, and let any other text pass through unchanged. When the values do differ, I'll assign the new value to Status so that a second save in the same session doesn't log the same change again. Changing the combo's items to the stored terms would also fix it, but that would change what users see, so I'll keep the labels.

In the select-owner method, the refNo goes into SelectedOwner without any check. Before building the new entry, I'll loop over SelectedOwner.Values and return early if any entry's first element already equals the current ref number. Tests should cover three cases. Saving with the status untouched logs no event. Switching LIVE to ARCHIVE logs exactly one event. Selecting the same owner twice leaves one entry.